When a save from an older version is migrated to the current world format, the boss flags come out wrong. A beaten boss in an old save is not carried over, and fresh worlds do not get proper "Boss" keys. Migrated players should keep their boss progress, and untouched bosses should read as not beaten.

The migration that builds the world data keys each boss entry with jsonBoss + y.ToString(), in two places. jsonBoss is the JSONClass object itself, so the key is the object's string form plus the index, not "Boss" plus the index. Because of that, a flag like "Boss1" in the old WORLDS array is probably never matched, and the new data has no usable Boss3 entry with "false". The fix is to use the Boss name constant in both places, so the generated keys follow the "BossN" pattern that the old data and the accessors expect. I am not adding another lookup path.

The migration test already sets a prison flag in an old save. I'll extend it so that world 9 of the old file carries "Boss1" = "true", and then assert that saved.WORLDS[9].Boss is true after loading. I also want to pin the default case: updateDataLevelsFromOldSession()[29]["Boss3"] should read "false", which covers the last of the 30 worlds and shows the key really is named "Boss3".